The SDK's most severe log level is being renamed from Fatal to Critical. The Win32 event log writer still refers to the old name. Critical messages must keep landing in the Windows event log as Error entries, and the writer's documentation should use the new name.

GetLogEntryType maps SDK log levels to EventLogEntryType. Warning maps to Warning, and Error and Fatal both map to Error. The summary comment and the comment beside WriteEntry both say that Fatal and Error collapse into Error. Once the enum member is called Critical, the Fatal case no longer compiles, so I swap the case label to LogLevel.Critical and update both comments. An alias or a fallthrough default would hide the rename rather than follow it.

The event ID is BaseEventNumber plus the integer value of the level. Whether Critical keeps Fatal's numeric value decides whether existing event IDs stay stable, so I still need to check the enum. Other references to Fatal elsewhere probably need the same rename. A test should pin down that Critical and Error both yield EventLogEntryType.Error, and that Critical's event ID differs from Error's.